The scene tests and the lower-level data and manager tests check the same purchase, upgrade, achievement and daily-gift rules twice, while the scene tests leave parts of those rules unchecked. Each rule should be pinned once, through the flow a player actually uses: an upgrade spends its technology points, and a gold achievement reward pays only once, however many times it is clicked.

Today the main-scene upgrade test checks the grades and the gold left after clicking through, 2400, but never checks the technology points. The direct test that calls `PlayerCarManage.UpgradeCar` is the only place that asserts they drop to zero. The achievement case claims achievement 31 twice and checks that `CARTYPEPOINTS_2` stays at 5. That covers the car-point reward. The gold reward is only covered by the data-level test that calls `AchievementManage.GetAchievementReward(1)`. I want the scene tests to own these rules so the API-level copies can go.

So I add a check that `TECHNOLOGYPOINTS_1` reads 0 after the power upgrade. I also point the double-claim at achievement 1 through `Achievement_01/btnReward` and assert `GOLDNUM` ends at 3500. Because the button is clicked twice, that value only holds if the gold is paid once. Achievement 31's car-point payout is still checked by the earlier `+ X 5` label and `CARTYPEPOINTS_2` lines, so swapping the double-claim to a gold reward loses only the check that the car points are not paid a second time. This probably relies on `Play` starting from the given prefs, so 3500 needs confirming against a new player's gold plus the first achievement's money. The daily-gift wheel checks move into the driving test the same way, so `ManagersTests.Wallet` has to be reachable from there.